The organizer layout enum is referenced under several inconsistent member names across the UI code (GRID, GRID_LAYOUT, GRID_VIEW, GridView, and the matching list forms). The code should use one consistent, readable naming for grid and list layouts, so everything compiles against a single definition and stays easy to follow.

Right now this file's visibility helpers compare against OrganizerLayoutStyle.GRID and OrganizerLayoutStyle.LIST. The other call sites reach the same enum through different spellings: the layout toggle buttons use GRID_LAYOUT and LIST_LAYOUT, the analytics code uses GRID_VIEW, the presenter switch uses GridView and ListView, and the document browser uses LIST. Only one set can match the enum itself, so every reference has to settle on a single spelling. I'm going with Grid and List in PascalCase, which fits C# convention. SortDirection is getting the same treatment (Ascending and Descending) in the sort mapping code.

In this file, LayoutStyleToGridVisibility should check against Grid and LayoutStyleToListVisibility against List. The Visible/Collapsed logic does not change. The enum definition, probably in another file, needs those member names, and I still need to check any XAML bindings or serialized settings that refer to the old names as strings. For testing, the build compiling is the main check, and a quick test can confirm that Grid and List each produce the correct visibility.